The edit handlers in the gradation grid cannot be read. Each column's edit passes through long chains of helper readers and setters with names like TitleTargetReader, DetailKeyReader and FooterKeyReader. Nobody can tell from the code which material setting a column changes, or whether it changes the right one. Each column's edit should visibly update its own setting on every selected row's material: bump, reflection, stroke animation, other, viewport and gradation offset. The current per-row behaviour should stay as it is. This matters because the handlers cannot be reviewed or fixed while their targets stay hidden.

Today every branch in these handlers resolves the row's node through CellStyleLookup2.Lookup. It then feeds that node through two or three nested readers such as RowIndexReader, TitleSourceReader and TitleTargetReader, and finally calls a setter such as VisibilitySetter, NameTextWriter or ButtonHandler. The branches follow the same pattern: read the value once for flags and buttons, or reread each row's own cell for amount and number columns. Some then read the stored value back into the cell. The pattern is sound, but the chain names (title, detail, summary, footer) say nothing about bump maps, reflection, stroke animation or gradation offset. So I cannot check a branch against the column it serves.

My plan is to resolve rows with GetRowItem and write straight to the material properties. Bump columns set node.MtlBasic.Bump.Map.On, Amount and Text. Reflection columns set the matching Reflection.Map properties. StrokeAnm gets On, Intervals and ApplyInMotionOnly. The Other group gets RenderStrokesOnly, RemoveHiddenSurface and StrokeScale. NitrousViewport gets Shading and TexOn, and Advanced.GradationOffset gets its Map fields and OutputOffset. Conversions go through System.Convert, which needs a using for System. Integer amounts go through ConvertToInt. The highlight handler and the line grid code probably get the same treatment, so the helper style there should match: GetRowItem, AreApproximatelyEqual and FormatDouble. I still need to confirm those helpers exist on the partial class with the signatures I expect.

I am rewriting the branches in place instead of renaming the reader chains. Renaming would keep the indirection, and a chain could still point at the wrong object without anyone noticing. The disable-for-highlight branch shows why direct access helps. Its comment says the flag belongs one level up from the other branches. Writing Bump.DisableForHighlight, not Bump.Map, makes that explicit instead of hiding it in which readers were chained. The shading branch also keeps its shape. It writes Shading from each row's own cell value cast to ShadingType, then refreshes the texture-on column from NitrousViewport.TexOn, because that flag follows from the shading choice.

Edge cases come mostly from conversion. Convert.ToBoolean of null yields false and Convert.ToString of null yields an empty string, which is acceptable for checkboxes and buttons. Convert.ToDouble throws on text that is not a number, so a bad entry in the stroke scale or output offset cell would abort the loop for the remaining rows. I need to check whether that matches how ValueExtractor behaved, or whether ConvertToInt-style tolerance is wanted for doubles too. The store-then-check order has to stay. The value is written first and read back, and if AreApproximatelyEqual fails the cell shows FormatDouble of what the material kept. Comparing approximately avoids false mismatches from floating-point round-trips. The load step before the viewport branches now calls Application.DoEvents, still once per click and not per row.

Several comments still speak of title, detail, summary and footer columns. After the rewrite they will not match the property names, so I should probably reword them, though the behaviour they describe still holds.

A test should select several rows with different cell contents and edit each amount column. Each row must store its own cell's value, and each cell must then show the stored amount. A stroke scale or output offset the material adjusts should replace the cell with the formatted stored value, and an exact one should leave it alone. A checkbox click should apply the clicked value to every selected row. Disable-for-highlight must land on Bump itself. Changing viewport shading should refresh the texture-on column of each selected row.